The material-selection page sets the display name for each grade through needless indirection. It wraps plain literals like "None", "Kevler 29", "Kevler 49" and "Kevler 129" in string.Format calls, and the None case puts its assignment in a stray brace block with trailing whitespace. This noise makes the switch harder to read and review. I want these to become plain assignments with no change in behaviour. The same tidy-up is going on across the kiosk app.

In the switch over MaterialType, each case sets selectedName and then fills dataInfos1 and dataInfos2 with rows of label, unit and value. The name is built with string.Format, but the argument is a literal with no placeholders, so the call just returns the same text. In the None case the assignment also sits inside its own brace block, followed by trailing spaces. That block creates no scope anything needs, and it makes the None case look different from the Kevler cases for no reason.

The fix is to assign the literals directly and drop the braces. I'm not adding a lookup table or turning the enum into a display name. The spelling "Kevler" and the exact strings may be shown to users or compared elsewhere, so I keep the text character for character. A real refactor of name handling can come later. The Clear calls, the row order and the placeholder "-" values stay as they are.

Edge cases are small. A format string with braces would have behaved differently, but none of these literals contains a brace, so dropping string.Format changes nothing. This belongs with the other cleanups in the same sweep: a fully qualified Dictionary, the unused SelectedIndex locals in Press29/49/129, and renaming width to size in StartButton_Click. A test should pin down that choosing each MaterialType still gives the same selectedName and the same row contents as before.